Several test classes each start a single-player game with Clint at a scene their own way. Some wait for the pad, some set and reset the start area, and the Stage1_2 course test doesn't wait at all. I want one shared way to start at a scene's area, ready for input.

Today each test in this class calls Session.SingleGame with Clint and then Session.Load. The Stage1_1 test then waits up to 600 frames for GameMain.ChkPadActive. The Stage1_2 test starts holding Z without waiting for the pad. Other test classes copy the same steps with small differences: a StartStageOne helper in the player tests, and start-area handling through GameMain.m_StartSceneNum in the stage 5–6 and 7–8 tests. The copies drift, so I'll move the start into Session and have every caller use it with a scene and an area (0 here).

The helper must set m_StartSceneNum before loading and reset it to 0 before asserting the pad wait. That way a failed start can't leak its area into later tests, and the stage 5–6 finally block no longer needs its reset. Since the helper waits for the pad, the Stage1_2 test now waits too before firing, and the explicit wait drops out of the Stage1_1 test. Steer is shared by the same move. The existing tests should still pass, each now starting from a consistent state.